The calculation code calls helpers with short, meaningless names such as `ajb`, `aix`, `asu`, `aka`, `aiz` and `bbk`, so readers can't tell what a line does without tracing the helper. Give these helpers descriptive names across the calculation files so formulas can be read and reviewed directly.

In this file, `CalcCreepCoefficient` and the stiffness routine both turn a material cell into a double through `ajb` before using it. In `CalcCreepCoefficient` that value feeds `GetMeanStrength`, and in the stiffness routine it is the divisor for `alpha`. The name says nothing about what happens. Judging from the call sites, `ajb` takes a data cell and returns a boxed double that callers cast. So I am renaming it to `CellToBoxedDouble`. Along with it, `aix` becomes `GetConcreteMaterial`, `asu` becomes `GetElementSectionType`, `aka` becomes `GetInclination`, `aiz` becomes `CellToDouble` and `bbk` becomes `AreEqual`.

This is purely a rename. Behaviour must stay identical, including the casts and the places where callers negate or scale the result. I am not adding wrapper aliases, because keeping both names would leave the unclear ones alive. Every call site in the calculator, shear and bending files has to switch over, so a full build is the real check. The existing numeric tests for creep, deflection and shear should still produce the same results.